The button rows in the control panel are broken. In both edit mode and free mode, each grid holds three buttons with no caption and no placement, so they sit on top of each other and none can be told apart or clicked reliably. Each button needs a visible Chinese label matching its purpose, and the three buttons in each row need to sit at the left, centre and right so they are all reachable.

Right now `EditButtonsGrid` and `FreeButtonsGrid` are each plain `Grid`s with no column definitions. Three bare `new Button()` instances go into each one. With no columns, every child lands in the single default cell. With no `Content`, nothing tells the user what a button does. The later-added buttons likely cover the earlier ones, so cancel, agree and the default-pose button in edit mode, and confirm, read-position and cancel in free mode, can't be used properly.

The smallest fix is to give each button its caption and a `HorizontalAlignment` right where it is created with an object initializer. In edit mode that means 取消 on the left, 确定 in the centre and 默认姿态 on the right. In free mode it means 确认 on the left, 读取位置 in the centre and 取消 on the right. Inside one grid cell, aligning the children to left, centre and right spreads them out without adding `ColumnDefinitions` and setting `Grid.Column` on each button, which would be more code for the same result.

One edge case matters: if the panel gets narrow, the centre button can still overlap a side button. I accept that here. The click handlers stay the same. Someone should check by hand that the buttons come out three apart with the right text, and that each click still reaches its handler.